The XV evaluation handlers no longer build against the updated core library. The library has renamed its evaluator flag values, and its document accessors now return results through out parameters instead of ref ones. This file and its siblings need to compile and behave as before.

In this file, ResEvalHandler and ResEvalHandlerS pass EvaluatorFlags.None to the EvalHandler base constructor. The subroom logic calls aDim.GetFirst(ref aDimSub). The core library now names the empty flag value NoFlags, and its GetFirst takes an out parameter, so all three call sites fail to compile. The fix is to use the new names at each call site. Adding aliases in the library would only keep the old spellings alive. Sibling files need the same edits, such as AgrEvalHandler and AbEvalHandlerS, along with other renames like ErrorStatus.Success, XVCountryCode.Canada and LaborEfficienciesType.Standard.

Moving from ref to out changes one thing to check. Under out, GetFirst must assign aDimSub even when it returns false, so any code that relied on a value set before the call needs a look. Here the result is only used inside the true branch, which is probably fine. Tests should confirm the evaluators still run with no flags set. They should also confirm that an existing subroom still gets the new height and that no second subroom is created.